Reminder emails for documents awaiting signature get the wrong subject line when the sender never set a custom email subject. If the subject is missing altogether rather than an empty string, the reminder does not use the default "Reminder Document for Signature: “<title>”" subject. Instead it builds a subject from the missing value followed by " - " and the title. Signers should always receive a meaningful reminder subject. A document with no custom subject, whether the subject is empty or unset, should fall back to the default reminder wording on every reminder path.

The reminder service builds its subject in three places: for the first assigned signer, and in two loops that send per-assignee custom reminders. Each one decides between the default wording and the custom subject by comparing `document.EmailSubject == ""`. That comparison is false when `EmailSubject` is null, which is probably what documents saved without a subject hold. In that case the code takes the custom branch and concatenates null with " - " and the title. C# treats null as empty in concatenation, so the result is a subject like " - Contract" instead of the default reminder text. Nothing throws, so the problem only shows up in the inbox.

The fix is to treat null and empty the same in all three ternaries by using `string.IsNullOrEmpty(document.EmailSubject)`. I could also coalesce `EmailSubject` to "" once at the top. But the three sites are separate expressions, and a one-off local would hide the intent less than a per-site check, so I keep the change at each comparison. I don't switch to `IsNullOrWhiteSpace`. The message body already uses that, but a whitespace-only subject is a different, narrower case, and I don't want to change that behaviour here. The three sites differ slightly: one default subject has a double space after the colon. I leave the wording alone and only change the condition.

The username lines nearby still compare `Salutation == ""` and would produce "null"-less but odd greetings like ", Mr Smith" when the salutation is null. That deserves a look, but it is outside this fix. A test should send reminders for a document whose `EmailSubject` is null, one where it is empty, and one where it is set. It should assert that the first two get the default "Reminder Document for Signature" subject on each of the three paths, and that the third gets "subject - title".